When a sale paid from a member's stored balance is refunded, the balance change is written without any link to the sale it came from. Refund balance records should carry the originating sale id, so they can be traced back to that sale.

In the refund loop, each member-balance payment line is reversed. The new balance is oldNowMoney plus item.rramt times -1, so 100 and 30 give 70. That is passed to memberbll.MemberOverMoney with the vip id and number, the pay id and name, the negated amount, the new balance, and "R" + billno as the reference. The sale id is never passed, so the balance history only knows the refund bill number.

I will extend the call with item.saleid and then two trailing arguments, null and an empty string. The MemberOverMoney signature needs a look to confirm that these two are the neutral values for a plain refund, since I am not sure what they mean. The amount sign, the balance arithmetic and the flag = false path on failure stay as they are. I will also drop the MagneticCardBusiness using, which is probably unused here; that needs a compile to confirm.

A test should refund a 30 balance payment from 100. It should check that the stored balance is 70, that the amount is -30, that the reference is "R" + billno, and that the sale id on the record matches item.saleid.